The Dispose(disposing) method on the CommsNet message wrapper is harder to read than it needs to be. It has a marshalling attribute on a plain managed parameter and a redundant local copy with a second null check. It should be simplified while freeing the native message exactly as before.

Dispose takes a Boolean decorated with MarshalAs(UnmanagedType.U1). That attribute only matters for P/Invoke signatures, and this is an ordinary managed method, so it does nothing here. It is also the only reason the System.Runtime.InteropServices using is present, as far as the lines suggest. The body checks m_Message for null, copies it into a local CommsMessage_t pointer, checks the local for null again, and then calls Unmanaged.CommsMessage_t_delete and Unmanaged.delete_CommsMessage_t.

I'll switch the parameter to plain bool, drop the using, and call both unmanaged functions directly on m_Message under the single outer check, then null it. The order of the two calls and the nulling stay the same. A second Dispose is therefore still a no-op. The parameter type is unchanged to callers, since bool and Boolean are the same type. A quick test should confirm that double disposal is still harmless and that the method still compiles unsafe.